Pressing Escape in the control-point grid should return focus to the current mark. When no mark exists, for example after "Delete All Control Points", this fails instead of quietly leaving the grid. Escape should work in every state, with or without marks.

The grid's ProcessCmdKey override catches Escape and calls Focus on mainForm.ControlMarks[mainForm.CurrentMarkerNum], then returns true. It assumes a current mark always exists. Once every control point is deleted, ControlMarks is empty, and CurrentMarkerNum probably sits at a negative sentinel. The indexer then throws out of the key handler. I guard the call so focus moves only when CurrentMarkerNum is at least 0. Escape still returns true in both cases, so the grid never acts on the key itself. I could instead check ControlMarks.Count, but the index is the value the handler actually uses, so guarding it is the direct fix. The doc comment needs updating to say "if there is one".

A test should delete all control points and then invoke ProcessCmdKey through reflection with Keys.Escape. It should assert that the call returns true and throws nothing. I still need to confirm that CurrentMarkerNum really goes negative when the marks are cleared.